When a gift is received from a filtered tab of the gift window, such as the item tab, switching back to the All tab shows a corrupted list. A gift can appear twice, and another gift, such as "Welcome gift", can vanish or show as claimed when it was not. The All tab should list each gift exactly once, with its real claimed state.

Today `OnReceive` in `GiftUI_1` takes the row's `ItemGiftInfo`. It writes that row's gift into `mailboxUIInfoList[component.index]` and then redraws the scroll row. But `index` is the row's position in the tab being shown, not in the full list. After receiving in the item tab, the potion gift overwrites whatever gift sits at that position in the full list, probably "Welcome gift" at slot 0. The All tab then holds the potions twice and loses the overwritten gift.

One option is to map the tab index back to a list index. That is unnecessary, because the gift a row holds is the list's own object and is already marked received. So I only redraw the row with `scrollUI.UpdateInfoList(component.index, component.GetMailboxUIInfo())` and leave the list untouched. The index is still correct for the scroll area, since that area shows the current tab. I should still check that no caller relied on the list copy when the row holds a different object.

The receive-all test should first receive the potions from the item tab (`ItemGiftInfo#0`), with the potion count at 5. Then, back on the All tab, it should assert four rows with "Welcome gift" unclaimed. Finally it runs receive-all and checks that the dagger and gold arrive and the over-limit gift stays.